In the character-select UI, many colours are defined as empty strings instead of hex values. The affected pieces include the buttons (disabled, primary, danger and normal), the page arrows and the slot cards (card fill, hover border, slot number, "Vaga livre" label and the "Criar" button). These parts draw with missing or wrong colours, so text and borders can't be read and states like hover and pressed look the same. Every one of them needs a real colour that fits the existing blue-grey light palette, with distinct hover and pressed states, so the screen looks finished and is readable.

The button drawing code picks a fill, border, line and text colour for each state. A disabled button takes `Desligado`, a primary one `Principal`, a danger one `Perigo`, and everything else falls to the default. It then calls `DesenharDegrade` and draws an outline box. Many of these calls pass an empty string to `Cor`. For a primary button, every fill, border and line colour is blank, so pressed, hover and idle all resolve to the same thing. The disabled line, the danger idle fill and hover border, and the default idle fill and text are blank too. The page arrows pass blanks for both gradient stops and the outline. The slot card does the same for its base colour `ouro`, its hover border, its number label, the "Vaga livre" text, the "Criar" fill and the "Criar" label. Whatever `Cor("")` returns, probably black, transparent or a parse fallback, it is not a designed colour. That is why the card and its states look broken.

The fix is to give each blank a concrete hex value. Most values already appear nearby in this code. The default button already uses "d3dbec" when pressed, "dbe2f0" and "e6ecf8" for its borders, and "8796bb" for its line. So its idle fill becomes white and its text "2b3554", the dark ink the title text elsewhere already uses. The page arrows and the "Criar" button should match that default button: white fading to "dbe2f0", with an "8796bb" outline. "Criar" already has the "dbe2f0" stop and the "8796bb" outline, so only its white top and its "4b5e9c" label are missing. The slot number takes "8796bb", and "Vaga livre" takes "3b4668", the same tone the close-button cross uses.

The primary button needs a blue ramp. I am using "6f93e8" at rest, the lighter "86a6f0" on hover and "3d62c4" when pressed. The border is "3d62c4", darkening to "2e4a96" when pressed, and the line is "2e4a96". These are the same three blues I am putting into the title-bar circles in the char-select panel, so the accent stays consistent. The danger button keeps its existing reds: its idle fill becomes "f7e3e3", a step lighter than the pressed "ecd2d2". Its hover border becomes "ecd2d2", so hover differs from the idle "f1dede". The disabled line becomes "e2e7f1", which sits between the disabled fill and the disabled text.

I could pull these into named palette constants. The surrounding code, though, writes inline hex literals everywhere, including the ones that were already filled in. Changing that pattern here would mean editing many more call sites across files. I will keep literals, so the change stays a colour fill and nothing else.

There are two edge cases. `ouro` is never drawn as-is. It goes through alpha 0.72 for the card fill and 0.8 as the gradient end when selected. White works as that base and lets the blue tint show on a selected card. The second case is the dark theme: `UiTheme.Escuro` only adjusts the selected tint alpha here, so these light values are used in both themes. That probably needs a look in dark mode, but it matches how the neighbouring code already behaves.

The same blank-colour problem exists in other windows, such as the enchant window, the character window header and the char-select frame, and those need the same treatment. A useful test scans the sources and fails on any `Cor("")` or `C("")`, so blanks cannot creep back in. A second check asserts that the primary button's idle, hover and pressed fills differ from each other.